Several tool forms and the start-new-season control fill lookup lists, such as the season dropdowns, the duplicate rule and pair lists and the system-of-record ID counts, from a list property on the form's view model. These lists should reliably show that property's current contents, consistently across all these screens. Separately, the instruction text on the delete-averages form says it deletes averages "up to and including" the chosen average year and season. That wording should describe deleting the averages bowled in that year and season, so users are not misled about how much data goes.

Today each of these child lists is a plain System.Windows.Forms.BindingSource. Its DataSource is the parent view-model binding source (bindingSource1 or ViewModelBindingSource) and its DataMember is the property name, such as "Seasons", "DuplicateRules", "DuplicatePairs" or "SystemOfRecordIdCounts". That relies on the stock data-member chaining through the parent's currency manager. That chaining is probably where the lists stop tracking the view model's property, for example when the property is reassigned rather than mutated. I have not pinned down the exact failure on every screen, so I am treating this as a consistency fix rather than a single bug.

Instead of patching each form's code-behind to reset DataSource by hand, I want one component that owns this behaviour. BindingSourceEx, in the UserControls.PropertyDataMember namespace, exposes PropertyDataSource and PropertyDataMember in place of DataSource and DataMember. In every designer file I change the field type and the constructor call. I also move the two property assignments onto the new names and keep the same member strings and parent sources, so the wiring reads the same. I still need to check other references to these fields for DataMember or DataSource use and for type assumptions. Comboboxes and grids that take these sources as their own DataSource should keep working if BindingSourceEx remains a BindingSource, which needs confirming.

On the delete-averages form I also correct labelInstructions to read that it deletes the averages bowled in the average year and season below. I should check that the delete operation really is limited to that single year and season, so the text matches. Tests should pin down that each child list reflects the view model's property after it is first set and after it is replaced. They should also cover that the season combobox still selects and binds correctly, and that the delete-averages form shows the new instruction text.